Compressing or decompressing a file fails when another process or stream already has that file open, such as an editor, the game or a second reader. These operations only read their input, so they should succeed whenever the file can be read.

Today CompressFile and DecompressFile open the input with File.Open(szInFile, FileMode.Open) and nothing else. That overload asks for read/write access and no sharing. So the open throws an IOException whenever anyone else holds the file, even just for reading. It also fails on read-only files or locations. The null check after the call never catches this, because File.Open throws rather than returning null. The XML loader also opens files with read/write access, so it needs the same fix.

I'll ask for FileAccess.Read with FileShare.Read. That matches what the code does with the stream, which is only read from it, and it lets other readers in. I'm not going as far as FileShare.ReadWrite, because a file changing while it is being compressed or parsed seems worse than failing. Note that a writer that already holds the file open will probably still make the open fail. A test should open the input with a read-only shared handle, then check that compress, decompress and load all succeed, and that read-only input files work too.